On REQ_cmd_peoplechecking_req, PeopleId is static, so every request instance reports whichever id was built most recently and not its own. Callers that read PeopleId from a request they hold (for example one cached for resend) can get the wrong person. Each request should expose its own id.

Today the class keeps the id twice. There is a static PeopleId property that every instance shares and each constructor call overwrites, and there is a private readonly mPeopleId that Serialize writes. The wire format is therefore correct per request, but anything that reads PeopleId gets the last id constructed. The doc comment even admits this. Once two requests exist at the same time, for example when one is held for repeat sending, the property lies about the older one.

The cleanest fix is one instance property with a private setter, assigned in the constructor and used by Serialize. That removes the duplicate field. Keeping the static and adding an instance getter under another name would keep the confusing shared state. Any caller that reads REQ_cmd_peoplechecking_req.PeopleId statically will no longer compile, so I need to find those and probably give them the instance. The protocol number stays 10335. A test should build two requests with different ids and check that each reports and serializes its own id.